IsOfSignalType answers the question backwards. It reports a match when the signal type's bits are contained in the value. The check should report whether the signal-type field contains the value, as its documentation says. As it is, callers testing a flag combination get wrong results.

Today IsOfSignalType(signalType, value) returns (signalType & value) == signalType. That asks whether every bit of signalType is set in value. The doc comment promises the opposite: true if the signal-types field contains value. So passing a combined field such as 10 with a single flag such as 2 gives 10&2=2, which is not 10, so the result is false when it should be true. Undefined (0) as signalType currently matches everything, which makes no sense for a field that has no types.

The fix is to compare the masked result against value instead. That makes the check "all bits of value are present in signalType". Swapping the arguments at call sites would also work, but the method's name and documentation define the intended semantics, so the body should follow them. I'll update the comment example to match. The new edge case is that value 0 always matches, and any nonzero value against a 0 field is false. Callers probably need a look in case any of them compensated for the inverted order. Tests should pin down (10, 2) returning true, (2, 10) returning false, and the zero cases.